Several test classes each carry their own private copies of the MySQL helpers that run SQL and read rows back. Some also carry copies of the OMS allocation lookup. The copies differ slightly and drift apart. The tests should share one definition of each helper, so that a fix or a change of connection handling lands in one place.

ViewHoldingsTests has its own static Sql and Query helpers. Each opens a MySqlConnection from Settings.ConnectionString, and Query copies every row into an object array. FedIngTests and PnbTests repeat Query and define Sql as a call to Query. HoldReleaseTests has yet another Sql and a Column reader. Three of these classes also re-implement the OMS allocation lookup against the State endpoint, using 1000 as the default when the ISIN has no allocation. Every copy is the same code with small variations. I plan one shared static Db class holding Sql and Query, brought into scope with using static DPHoldingView.Tests.Db, so call sites keep their bare names. The allocation lookup moves to Site as Site.OmsAllocation.

In this file, that means dropping the MySqlConnector import and the local helpers, and leaving the call sites unchanged. One subtlety: the shared Sql should keep non-query semantics, so UPDATE statements still run. The existing tests exercise these helpers directly, so passing tests are the check. I still need to confirm that Db lives in the DPHoldingView.Tests namespace, and that nothing else in the project relied on the private copies.